The file-splitting form's code has accumulated small clutter that makes it harder to read and maintain. It has an unneeded namespace import, a stray double semicolon, and variables whose names mislead, such as a long prefixed like a string and a local named after its own type. It also has a redundant temporary, an unused property collection, needless casts, a hard-coded megabyte literal beside an existing constant, and a typo in a comment. I want this tidied so the code reads clearly. The displayed sizes, split-size calculation, transfer-rate message and free-space check must behave exactly as before.

The size helper copies lFileSize into a local called sFileSize, divides it by c1Meg and bumps it by one when there is a remainder, then formats it with "N0". The "s" prefix suggests a string, but the variable is a long, and the copy has no purpose beyond giving the result a name. I want to compute the quotient straight into a variable whose name says what it holds, lMegabytes, and keep the remainder test on lFileSize. The arithmetic stays the same, so the result stays the same, including the comment's example where 1,048,577 bytes rounds up to 2.

In the split-size branch for files at or under c600Meg, the code sets sl to l/2, assigns it back to l, and then tests sl % c1Meg. At that point sl and l always hold the same value, so the temporary only adds noise. Halving l in place and testing l instead is equivalent, and lCalculatedSplitFileSize still gets l + 1. I also want to fix the "date cd's" comment to read "data CDs".

In the success message the rate is divided by the literal 1048576 while the rest of the file uses c1Meg. c1Meg is probably 1,048,576, given the rounding example in the comment, so using the constant keeps the units in one place. I should confirm its value and type before relying on that. md is a double, so dividing by a long constant is still floating-point division and the "N2" output is unchanged. The cast in new byte[(int)dataBlockSize] does nothing because dataBlockSize is already an int, and the (long) cast on bytesRead when adding to lBytesInFile is implicit anyway. The doubled semicolon after the InitialDirectory assignment is harmless but sloppy.

The free-space check is the most confusing part. It names a local ManagementObject, which is the same as its type, and builds a PropertyDataCollection pdDevice that is never read. I would rename the local to moLogicalDisk to match what the query targets, and drop pdDevice. The only thing in this file that needs the System.Management import is that PropertyDataCollection, since ManagementObject is already written fully qualified. Once pdDevice is gone I can remove the using directive, which is the lightest way to clean up the import. The alternative would be to keep the import and shorten the qualified name, but that keeps a dependency on the namespace for a single line. The project still needs its reference to the System.Management assembly, because the fully qualified type is still used. I should check that nothing else in the file relies on an unqualified type from that namespace, or the build will fail.

I see no edge cases that change. The remainder logic, the c600Meg boundary (a file exactly equal to it still takes the halving branch) and the ulong comparison of free space against glSourceFileSize are untouched. Dividing by c1Meg instead of the literal is the one spot where a mismatched constant value would show up, so that constant deserves the check.

A test should pin down the outputs rather than the structure. The megabyte display should give 1 for exactly c1Meg bytes and 2 for one byte more. The split size for a file under c600Meg should halve correctly and round up on a partial megabyte, with the stored size one byte over the half. Beyond that, confirming the project builds without the import and that the free-space lookup still reads FreeSpace is enough.